When a processing run loads its calibration frames, the header of the image being processed gets replaced by the calibration file's header. Saved results then carry the wrong metadata. The header of the image being worked on should survive the calibration loads unchanged.

Right now both calibration loads call File.LoadImage(nom, ref buffer, ref header). The first is followed by the loop over nombre with a Parallel.For across buffer.pic. The second is followed by the buffer.exposure == 0 check. header is not declared locally among tampon2, spectre3 and the rest, so it is probably a field or outer variable holding the working image's metadata. Each calibration load overwrites it. The pixel data in buffer is meant to be temporary, but the header is not.

I'll declare a local FITS_2D, header_calib, and pass it to those two loads instead, so the calibration metadata goes somewhere that is thrown away. Saving header before the loads and restoring it afterwards would also work. That is more fragile, though: every early "return false" path would need the restore too. The exposure check reads buffer.exposure, not the header, so it is unaffected. I still need to check any other LoadImage calls in this method to see whether they should write into header. A test should load a calibration file whose keywords differ from the source image's, then confirm the output header still matches the source image.